The board-win display code builds its two scale vectors with redundant `(float)` casts on literals that already carry the `f` suffix. This is noise that makes the scale setup harder to read. Tidy it so the vectors read plainly, with no change in behaviour.

In the board-win display setup, `smallScale` is built from three 1f values and `finalScale` from three 0.5f values. Each literal is wrapped in a `(float)` cast. Because every literal already has the `f` suffix, it is a float, so the cast does nothing. It only clutters the lines that set the size the win display scales between. Dropping the casts gives exactly the same values, so the scale and anything later that uses `smallScale` or `finalScale` behave as before.

I considered rewriting these with `Vector3.one` and `Vector3.one * 0.5f`. Keeping the explicit constructor with plain literals changes less, and the three components stay visible if someone later wants a non-uniform scale. Nothing else needs to change. No test is worth writing for a cast that does nothing. A quick check that the win display still animates from full size to half size is enough.